Every master entry form keeps a public newlyAddedPositionID-style field that it resets on load and fills from AddNew. That makes entry forms look like they hand back an ID to callers. Drop this dead state so that the entries only report whether the user saved data.

PositionEntry currently has a public field, newlyAddedPositionID. PositionEntry_Load zeroes it, and the AddNew branch of saving stores positionBusiness.AddNew's return value in it. The form then stays open and is cleared for the next record. So after several saves the field only holds the last ID, which is not a meaningful result for a caller. The lists now probably work through a shared template that creates the entry and re-searches. PositionList, for example, only builds the entry with the status and oldPositionModel and never reads an ID back, so the field is unused.

I'll remove the field and its reset, and call AddNew without capturing the result. hadUserSavedData and ClearData stay as they are. The same cleanup applies to the Job, Town, UserAccount, UserLevel and Department entries. I still need to search the project for any remaining readers of these fields before removing them, because a leftover reference would break the build. There is no behaviour to test beyond the save still inserting the record and the list refreshing.